When the data-collection window runs under Mono, choosing a student or a group causes the sub-milestone grid to be refilled. That refill takes the keyboard focus away from where the user had it. It also makes the window believe the grid's values were edited when the user has typed nothing. Because of this, the window can behave as if there are unsaved changes, and focus ends up in the wrong place. Refreshing the student and group value lists should leave both focus and the "modified" state exactly as they were before the refresh.

MostrarListaSubhitosAlumno and MostrarListaSubhitosGrupo rebuild the sub-milestone list for the current milestone. They bind the milestone name as a parameter and call Fill on oleDbDataAdapter3 or oleDbDataAdapter4 to reload the "Table" of the matching dataset. Under Mono, filling a bound table probably moves focus into dataGridDatos or dataGridDatos2. Their Enter handlers, dataGridDatos_Enter and dataGridDatos2_Enter, then mark the grid as modified through modificado1 or modificado2. The program reads that flag as "the user edited something", but here the only thing that happened is a programmatic reload.

The fix I want is local to these two methods. At the start I record the form's ActiveControl and the current value of the relevant flag. Right after Fill, I give focus back to that control if there was one, and then put the flag back to its saved value. The order matters: Focus itself can fire Enter handlers again, so the flag has to be restored after the focus call, or it could be overwritten a second time. I could try to stop the Enter handlers from firing, for example with a guard field, or detach the handlers around Fill. Both need more machinery, and both depend on exactly which event Mono raises. Saving and restoring the state is simpler and does not depend on that. If ActiveControl is null, I only restore the flag. The rest of each method stays as it is, such as reading dataGrid1's current row, or FilaActual on dataGrid2 returning -1 when no row is selected.

Tests should drive the window as a user would. Select a student, write values in the grid, save, change values and save again, then switch rows. The stored values must match the last save, and the grid must show them when the row is selected again. The same should be checked for groups. How the rest of the window uses modificado1 and modificado2 when deciding to save still needs a look.